Replay screen capture always records the first monitor of the first graphics adapter that has one. It falls back to the second adapter only when the first has no outputs. Users with several displays, where the game runs on a screen other than that one, get video of the wrong screen. They need to be able to choose which display is captured for a replay, identified by its Windows display device name. If nothing is chosen, or the chosen display cannot be found, the current behaviour should stay.

Today CaptureWorker builds a DXGI Factory1 and picks factory.Adapters1[0]. If that adapter has no outputs it picks Adapters1[1] instead. It then always duplicates adapter.GetOutput(0). The output is therefore fixed to index zero on whichever adapter is chosen. A second monitor on the same adapter, or a monitor on another adapter, can never be captured. The constructor takes only the frame rate and downscale. The capture thread starts inside the constructor, so any selection has to be stored before captureThread.Start() runs.

I'll add an optional deviceName constructor argument and store it before the thread starts. In the worker, when a name is given, I'll walk every adapter and look for an output whose Description.DeviceName equals it. The first match decides both the adapter and an output index, which then goes to GetOutput in place of the hardcoded 0. Matching on the device name, rather than on adapter and output indices, ties the choice to the display the user actually means, and it is the same string the existing log line already prints. When the name is null I iterate an empty array, so the old adapter logic runs unchanged. When no output matches, adapter stays null and the old fallback takes over, with outputIndex still 0. The existing fallback branches need an adapter == null guard so they don't overwrite a match. The comparison is exact and case-sensitive. A display that disappears between retries simply falls back to the default.

ReplayWriter has to accept a capture device name and pass it to new ScreenCapture. The settings and UI that supply that name also need a look. A test should pin down three cases: no name keeps today's choice, an unknown name falls back the same way, and a name that matches a non-first output on any adapter makes the capture start on that output, as the "Starting capture on device" log line shows.